Every call site in the main form and toolbar handlers casts the result of GlobalData.DeviceManager() to IDeviceManager before using it. This is used to subscribe to OnDeviceListChanged, build the DataUpdateController, list OSAs, and get the active pulsed, spectrum or piezo device. The casts are noisy, hide the real contract of the accessor, and fail only at runtime if the returned object changes. Callers should use the device manager directly with no cast, and behave exactly as they do now.

Right now each consumer writes ((IDeviceManager)GlobalData.DeviceManager()) and then calls ListAll<OSA>(), GetActive<ISpectrumDevice>(), GetActive<IPulsedMeasuringDevice>(), GetActive<IDeviceWithPiezoAlignment>(), hooks OnDeviceListChanged, or passes it to the DataUpdateController constructor. The cast is there because of what the accessor declares as its return type, which still needs a look. The plan is probably for GlobalData.DeviceManager() to hand back IDeviceManager, so the compiler checks the contract. I'm changing the accessor rather than adding a second typed helper beside it. A second helper would keep two ways to get the same object, and the old untyped one would keep inviting casts.

Once the accessor is typed, every cast becomes redundant, and I can drop them at each site without changing behaviour. The same object is returned, so event subscription, the DataUpdateController constructor argument, and the OSA count check that fixes the X2 zoom range all behave the same. Before relying on that, I need to grep the whole project for other casts or uses of DeviceManager(). Anything that depends on a concrete-type member not on IDeviceManager would break at compile time and needs handling. There's little to test at runtime. The build itself pins it down, plus a quick check that device-list change events still reach OnDeviceListChanged and that the toolbar actions still find their active devices.